When a level is reloaded, for example by restarting with R, the old scene is dropped without its scripts being told. The Player's serial port is never closed, so the new Player cannot reopen that COM port after Return. Scripts should get OnDestroy before their scene is cleared, as in Unity, so they can free what they hold.

Right now Host.Load calls GameObject.scene.Clear() and builds fresh objects. No script hears that it is going away. The old Player keeps its SerialPort open. The new Player starts with a null port, so Return makes it try to open the same COM port again, and that probably fails because the port is still held. I want Load to send "OnDestroy" to every component in the current scene before clearing it. That lets Player close its port in an OnDestroy of its own. Frame already builds the component sequence with SelectMany over GameObject.scene. I'll lift that into a single static field. The query is deferred, so both Load and Frame see the live scene each time. Send takes a ToList snapshot, so handlers that change the scene can't break the loop.

The first Load runs on an empty scene, which is harmless. Send probably skips scripts that don't define OnDestroy, but that still needs a look. A test should open the port, restart with R, press Return again, and then see board readings with no error.